Several shared helpers in `CRj.LogicExtensions` have opaque names: `pgY1`, `Ygq8`, `kgqC` and `Ugq0`. Their call sites in the style-editing code are hard to read and review. Nothing tells a reader whether a call filters objects, compares styles or merges them. The helpers should have descriptive names that state their purpose. Behaviour must stay exactly the same, and every caller across the project must keep building.

This file calls four helpers whose names say nothing. When `H7ww` is set, the preview is built from `pgY1(G7wS(), I7wJ())`. Judging by a caller elsewhere that removes only objects that are members of a layer, this probably keeps the objects of the first set that appear in the second. `Ygq8(G7wS(), styleState)` gates the placeholder-style branch. `i7w1` obtains a style from `kgqC` and then applies the result of `Ugq0` to it through `zreQ.VnyZ`. I plan to rename them to `Among`, `StylesDiffer`, `StyleForState` and `CombinedStyle`. I chose those names to match what each call site appears to rely on. I would still check each body before settling the names, especially what `Ygq8` actually tests.

A pure rename is better than adding aliases next to the old names. Aliases would leave two names for the same thing, and the unreadable ones would keep spreading. The rename has to reach every caller at once. That covers the style panel, the selection code in `HFYA`, the layer and repeater edit code, and the other places that call `Ugq0` or `Ygq8`. Some sibling helpers, such as `hgYQ`, `pgYl`, `PgYP` and `tgYr`, can get readable names in the same pass. A comment in another file still says "When Ygq8 rejects the state", so comments that quote the old names need a look as well. No arguments or string ids change. A test should confirm that the build succeeds and that `i7w1` and the preview path give the same styles and object lists as before.